The transfer code in this namespace is hard to read because of poor names. When a device connection string is parsed, the halves of each "KEY=VALUE" entry are called pair1 and pair2. The restore path keeps its archive path in a variable named currentityMedia. The 1970-01-01 UTC reference used for timestamp conversion is called standardTime. Each of these names hides what the value is. I want names that say what they hold, plus a few small cleanups. Behaviour must stay exactly the same. This matters because the restore and time-conversion paths are fiddly, and misleading names invite mistakes.

Two methods in this file walk deviceConnections and split each entry at the first '='. The text before it goes into pair1 and the text after it into pair2. An entry with no '=' puts the whole string into pair1 and leaves pair2 empty. The switch then runs on pair1, matching "INTERFACE", "PARAMS", "OTHER" and "DEVICE". For PARAMS, pair2 is split on '#'. The names pair1 and pair2 suggest two equal halves, but they are really a key and a value. I will rename them key and value in both copies of the loop. I am keeping the loops duplicated and only renaming. Pulling them into a shared parser is tempting, but it goes beyond a rename and widens what needs testing.

In the restore method, currentityMedia holds one of two things. If restoreFile contains "GET_FILE_INFO", it holds restoreFile with that marker stripped and trimmed at the end. Otherwise it holds restoreFile unchanged. The path goes to GetRestoreFileInfo and is opened with a FileStream. It can later be replaced by headerlessFileName before it reaches runtimeLayer.Restore. "currentity" means nothing to a reader. The value is the path of the media file being restored, so restoreMediaFile fits it. I will rename every use, including the headerless reassignment, or the Restore call will get a stale path. The result line compares res == true. I will reduce that to res, which gives the same boolean outcome.

The 1970-01-01 UTC constant is declared as a readonly DateTime in another file of the same class, so renaming it touches several files. It is the Unix epoch, and standardTime hides that. Here it is used twice in the local-to-UTC conversion, and elsewhere in the UTC-to-local path. In that path, the variable dateTimeLocal actually holds a UTC value before ConvertTimeFromUtc runs. I will rename that one to dateTimeUtc as well. Every reference to the field must move to unixEpoch together, or the build breaks.

While in these files I also want to simplify QML_FILE_EXTENSIONS to plain "*.qml" and "*.qmlc" literals. CapitalizeFirstLetter's vague bool parameter will become lowerCaseRest. Both changes keep the same values and logic. Two calls to UtahApplication.CachedResourceManager also go. One sits in TransferService, where the result is not assigned to anything. The other is in RuntimeLayer.Backup, where the result is discarded into _. Removing them is the one spot where behaviour could change, if the call has a side effect such as warming a cache that something later depends on. Before removing them I need to check that nothing relies on that side effect.

The edge cases are the ones the code already has. An entry with no '=' must still leave the value empty and be switched on its whole text. A restore string containing "GET_FILE_INFO" must still be stripped. The headerless reassignment must still take effect before Restore is called.

For tests, the parsing loops should be pinned with inputs such as "INTERFACE=x", "PARAMS=a#b", "DEVICE=d" and a bare "OTHER", checking that the captured fields match the current behaviour. A round-trip test on the time conversion should show that a given epoch-second value produces the same result before and after the renames. If Backup and the settings path still work once the CachedResourceManager calls are gone, that is enough confidence for those removals.